Invoice payments whose document has no payment method, or whose method record is missing, silently disappear from this payments report. Such payments should still be listed and counted, showing an empty payment method, so the report's totals match the actual payments received.

Right now the query chains method-syntax joins. Payment to document to customer, then an inner Join from the document's PaymentMethodId to PaymentMethodRepository.Collection, where the key is compared as int? against (int?)m.Id. When PaymentMethodId is null, or points at a method that no longer exists, the join finds no match and the payment is dropped before the Where on invoice, credit invoice and return invoice types ever runs. That is why the totals come out short. The purchase payments report has the same inner join on method, and I'm changing it the same way to keep them consistent.

The dropped rows need to survive without matching on anything other than the method, so the method join becomes a left join. In method syntax that means a GroupJoin that projects m.FirstOrDefault(). Because m can then be null, PaymentMethod has to read c.m?.Name. The joins on document and customer stay inner, since dropping on those is still intended. A test should check three things: a payment with a null PaymentMethodId appears with a null method, a payment whose method id is dangling also appears, and payments that do have a method keep their name.